On the fusion base stats screen, a level 1 monster's EXP bar does not show real progress. It should fill from zero EXP up to the total needed for level 2, like every other level. This should match the other EXP bars in the game.

The bar fills with (current_exp − prevTotal) / (currTotal − prevTotal). prevTotal is looked up with Mathf.Max(1, current_level − 1), so at level 1 it asks for level 1, which is the same lookup as currTotal. Both ends are equal, so the span is zero and the fill is divided by zero. The clamp was meant to avoid asking for level 0. But level 0 is the correct start: a level 1 monster begins at 0 total EXP. So I drop the clamp and pass current_level − 1 as is. I still need to confirm that getTotalEXPToNextLevel(0) returns 0 and stays within its table.

The max-level branch and the currTotal clamp near the top level stay as they are. The same clamp sits in EvolutionStatsViewHandler, MonsterBoxEXPViewHandler and FusionResultViewHandler, so I fix them the same way and keep the bars consistent. A test should pin two cases. A level 1 monster should fill to current_exp / total-for-level-1. Level 2 and above should keep their current fill.